The formation menu code no longer builds against the current 3D-model import item and menu APIs. It should compile again and behave as before: a non-environment item drops back to the neutral interaction level, and level-design bundles still teleport into point-cloud mode.

When an item's environment flag is toggled, this menu sets its CurrentInteractionLevel to Environment or to InteractionLevel.None, depending on m_isEnvironment. For a LevelDesignAssetBundle item, it calls TeleportTo3dModel with the bundle bounds, a bare null, the item name and POINT_CLOUD_MODE. Both calls now break the build. The interaction-level enum probably names its neutral member Default rather than None, so I switch to that. I still need to check that Default carries the same meaning and is not a separate state. TeleportTo3dModel probably has an overload whose second parameter is another reference type, which makes a bare null ambiguous.

I resolve the ambiguity with a (GameObject)null cast. Other call sites, such as TeleportPlayerAndFacePosition, use the same cast, so this keeps the code consistent. A named argument would also work, but the cast is the convention here. I need to confirm that the GameObject overload is the one this call reached before. The test is a clean build, plus two checks: turning off the environment flag leaves the level at Default, and teleporting to a level-design bundle still lands in POINT_CLOUD_MODE.